The under-table minigame's body drifts away from its random target instead of moving toward it. Because of that it seldom picks a new target. It should head to the target, whatever way the object faces, and choose a fresh one once it comes close enough.

Right now the body is pushed with AddRelativeForce along the normalized vector transform.position − newPosition. That vector points away from the target. It is also applied in local space, and the object is rotated by LookAt, so the push ends up going in a direction that has little to do with the target. A new target is only chosen when Vector3.Distance is exactly greater than 0 fails, which means the body has to land precisely on the point. A physics body almost never does that.

I'll flip the direction to newPosition − transform.position and apply it with AddForce in world space, so the object's rotation no longer matters. I'll also loosen the arrival check to 0.1f and update the comment to say so.

A test should rotate the object and check that its velocity points toward the target. It should also place the body within 0.1 of newPosition and confirm that a different target gets chosen.